Using the Add command on the virtual port in the port dictionary puts the dictionary's own port object into the segment. Dragging that port instead adds a copy. The Add command should also add a fresh copy each time, so the dictionary entry never ends up in a segment and repeated adds give separate ports.

Right now the AddCommand handler in this view model forwards the VirtualPort straight to mLayoutService.AddPort, whatever the source. For a port in a segment that is correct. For the dictionary's template port, though, the template itself gets linked into the segment. A second Add then hands over the same object again rather than a new port. The drag path already copies, so the two ways of adding disagree. The fix is to check IsInDictionary and pass new VirtualPort((VirtualPort)Port) in that case. That follows what the drag does and relies on the copy constructor. I'd rather not touch AddPort in the service, because that method is also used to re-add existing ports when a segment moves between networks, and there the same instances must be kept.

Physical ports stay as they are and still pass false as the third argument. A test should run AddCommand twice on the dictionary's single virtual port against the one switch. It should assert that the switch then has three virtual ports and that none of them is the dictionary port.